The receive side of AccCore calls its checksum, error-recording, port-reading and message-assembly helpers by names that no longer match what the rest of the partial class uses. The other AccCore files are settling on one name for each shared helper, so this file's calls need to follow. The result should be a class that builds, with each shared helper known by a single name across all files. Receive behaviour must stay the same: the same CRC and checksum checks, the same error reporting, and the same choice between the mixed VSX and direct paths.

Today the receive code validates direct-mode replies with DecodeChecksum(bytesIn, 0, CRCbyte1, CRCbyte2, desiredMsgLen + 2). A False result means the message is incomplete. Mixed VSX replies are checked with ACC_MVSX_DecodeChecksum(bytesIn, True), and that result is compared against the last byte of the trimmed frame. Bad CRCs go to LogCommError(CommErrors.InvalidCRC). The data handler reads with ReadSerialPortBytes inside Monitor.TryEnter(SerialLock). It then picks ParseSerialMessage or ParseMVSXSerialMessage based on IsMixedVSX. The other partial files already use Calc16bitChecksum with the same argument shape and the same meaning for False. The send path uses CalcChecksum(OutputBuffer, False), which returns a Byte, and AccStatusVar's setter calls SetCommError. So this file is the one out of step.

I want to rename the call sites rather than keep the old names as thin wrappers. Wrappers would leave two names per helper, and those could drift apart. The send and receive checksums should also clearly be one function that differs only by its Boolean flag. The flag has to stay True on the receive side, because flipping it would change which bytes are summed. The ByRef CRC outputs and the desiredMsgLen + 2 length must carry over unchanged. I still need to confirm that SetCommError records the error the way LogCommError did. I also need to confirm that ReceiveBytesFromPorts still leaves CommunicationError set to ReceiveBufferOverflow on overflow, because the handler returns early only in that case. Finally, AssembleVSXDirectMessages and AssembleVSX1000Msgs must return True exactly when a full message is ready for HandleParsedSerialMessage.

A test should feed each path a frame with a good CRC or checksum and one with a bad one. For the good mixed VSX frame it should see "Response received w/ good checksum". For the bad frames it should see the error messages, InvalidCRC recorded and StopContinuous raised. It should also check that an incomplete frame reports "ERR: Incomplete incoming message!", that a receive-buffer overflow returns before any parsing, and that IsMixedVSX selects the correct assembler.